The decline modal control sets grid columns for its close and footer buttons with explicit casts to BindableObject. A sibling control's CommandParameter getter also casts GetValue's result to object. None of these casts does anything, and they make the code noisier and suggest a conversion is happening when it isn't. The control code should read cleanly, with layout and behaviour unchanged.

In the modal's construction, closeButton, footerButtonCancel and footerButtonDecline are each placed with Grid.SetColumn after a cast to BindableObject. Those buttons are already BindableObject-derived controls, so the argument converts implicitly and the cast adds nothing. The CommandParameter property in the other control does the same thing: GetValue already returns object, so the (object) cast is redundant. I'm removing the casts and leaving the calls and column indices as they are. Close stays in column 1, next to the star-sized caption column 0. Cancel stays in column 0 and Decline in column 1 of modalFooterGrid.

The alternative would be to keep the casts for explicitness. They look like conversions, though, and that could mislead a reader, so dropping them is clearer. Overload resolution doesn't change, because SetColumn takes a BindableObject either way. Runtime behaviour should be identical. A test only needs to confirm that the buttons' Grid.Column values are still 1, 0 and 1, and that CommandParameter still round-trips the value that was set.